The test harness can only fire a form's event handler with the form itself as the sender. Some handlers read which control raised the event, so tests cannot drive them faithfully. The harness should also let a test supply the sending control explicitly.

Today `Run` looks up the named handler by reflection, including non-public instance methods, and invokes it with `{target, e}`. The form or module always ends up as the sender. That works for most click handlers, which ignore the sender. It breaks for any handler that casts or compares `sender` to decide which control fired. Such handlers are probably shared across several buttons or menu items.

I want an overload taking sender, target, handler and e. The existing three-argument form simply delegates to it with the target as sender, so current callers keep their behaviour. The new overload's `e` is required rather than optional, because the two overloads would otherwise clash.

A test should pin down two things. A handler given an explicit control sees that control as its sender, while the old call still passes the form. The new part tests mostly use the old form, for example `Run(Forms.Main, "tsbNewPart_Click")`, and that should keep working.